The date annotation providers use the vague local name `temp` in two unrelated spots. One holds the annotation returned by the chained other provider. The other holds the unwrapped due date used to compute "Today", "No Due Date" and day counts. This makes the code harder to read and review. The names should say what each value holds, and the behaviour should stay exactly as it is.

There are two places in this file. In the first, the method asks `OtherProvider.GetDateAnnotation(dateTime)` for its result and stores it in `temp`. If that result is non-empty, it is either joined to `result` with the "{0}; {1}" format under `CurrentUICulture`, or it becomes `result` when `result` is empty. In the second, `temp` holds `dateTime.Value`. Its `.Date` is compared against `DateTime.Today.AddYears(50)` to detect the no-due-date case, and `DateTime.Now.Date` is subtracted from it to get the whole-day count. I'm renaming these to `otherAnnotation` and `date`. This is the same kind of tidy-up as the `flag`→`isInRange` and `i`→`daysFromWeekStart` renames elsewhere in the services.

It is purely a rename inside method bodies, so no signatures or callers are affected. I'll check that `date` doesn't clash with another local or a member in that scope. The existing comments already describe the logic, so they stay as they are. Nothing is restructured: the null check on `OtherProvider`, the fifty-year cutoff and the `(int)` truncation of `TotalDays` all stay. The existing tests should pass unchanged. They should still cover both the combined "a; b" annotation and the case where only the other provider supplies text, plus the today, no-due-date and one-day boundaries.